The view scenes of the text-mode host can only be exercised by launching the whole program from the console. We want automated tests that open a screen such as the new-game screen or the game screen with fresh settings, type commands into it, and check the output. That needs scene registration usable on its own, without social setup or stdin/stdout.

Right now Main does everything in one block. It registers each scene with Host.RegisterScene (NewGame, Loading, SkillViewTest, the exploration and door animations), initializes ODDSocialHelper, pushes the starting view controller from the first argument or "NewGame", and then runs commands against Console.In and Console.Out. A test harness cannot reuse the registration without also getting the social helper and the console loop. So I'll move the registration calls into a public static RegisterScenes method. Main calls it first and then does the rest in the same order as before. A test can then call Program.RegisterScenes, push whatever screen it wants, and drive Host.RunCommands with a StringReader and StringWriter.

I prefer a separate method to adding flags or parameters to Main, since it keeps Main's behaviour unchanged and gives tests a clear entry point. One open question: tests call RegisterScenes more than once in a process, so I still need to check that Host.RegisterScene tolerates registering the same name twice. Tests should also isolate settings through HOST_DATA_DIR and the serializer folder, and should not run in parallel. They should confirm that the new-game list shows every hero and dungeon, and that the Loading scene reaches its first decision after exploring.